The IList<T> extension methods RemoveAll and AddRange each wrap their whole body in a try block whose only catch does a bare rethrow. It does nothing: exceptions reach the caller unchanged, but the nesting and the dead catch make small helpers harder to read, and readers wonder whether something was meant to happen there. The same pattern turns up elsewhere, including a catch-and-rethrow in the person entity that clears a field and then repeats that cleanup after the try. The helpers should read plainly, with no change to what they do or throw.

Right now RemoveAll builds a HashSet<T> from itemsToRemove. It calls List<T>.RemoveAll when the target is a List<T>. For any other IList<T> it walks the list with an index that only moves forward when nothing was removed. AddRange throws ArgumentNullException for a null itemsToAdd when the list is non-null, and for a null list. It then either calls List<T>.AddRange or adds the items one at a time. Both bodies sit inside try { ... } catch (Exception) { throw; }. A bare throw keeps the original exception and stack trace, so the wrapper changes nothing. It is noise.

I'll remove the try/catch and pull each body out one level of indentation. I won't touch the logic or the comments that explain the HashSet and the index handling. I thought about keeping a catch that adds context, for example by wrapping in a new exception. That would change the exception types callers see. AddRange's own ArgumentNullException cases are part of how it behaves, so they must come out exactly as now.

The edge cases all come straight across. A null itemsToRemove still fails inside the HashSet constructor. A null iList still fails when the code reaches iList.Count on the non-List path. Repeated entries in itemsToRemove still collapse into one. The order of the two null checks in AddRange is unchanged, so a call where both arguments are null still reports the list parameter. In the person entity the catch-then-rethrow plus a second `_updateFb = null` after the try is the same intent written twice. A finally block clears `_updateFb` on both success and failure and lets the exception pass through. The comment moves into that block. Other catch-and-rethrow blocks in the project probably still need a look.

Tests should pin down the behaviour that matters here. RemoveAll on a List<T> and on a non-List IList<T> (an array-backed collection or a custom IList) should remove every occurrence, including ones next to each other, as in the [a,b,b,c] example. AddRange should keep order for both kinds of list and throw ArgumentNullException with the right parameter name for each null case. For the entity, a test should check that `_updateFb` ends up null after both a persist that succeeds and one that throws.